The density setting is stored and compared as the bare strings "hd" and "standard", written out in several files: device detection, image fetching, protocol icons, ad banners. A typo in one place would quietly pick the wrong image. We want one shared definition of each density value that every file uses.

This file picks which image bytes to fetch for two kinds of items, pi and pci. Phones always get PhoneImage. Tablets get TabletRetinaImage when ParseModel.density equals "hd" and TabletStandardImage otherwise. The same literal appears in the protocol icon and banner selection, and device detection assigns "hd" or "standard". Because nothing ties the writers to the readers, a mistyped value would just fall into the else branch and load standard assets on an hd tablet, with no error. I'll add Constants.HIGH_DENSITY and Constants.STANDARD_DENSITY and use them everywhere, rather than moving density to an enum. An enum would mean changing the type of ParseModel.density, and more code would move with it.

The constants must keep the exact values "hd" and "standard", so behaviour doesn't change. Both detection paths need updating. I'll also search for any other density literals, probably in comparisons elsewhere. A test should check that each device class maps to the expected image field.